On phones set to a language that writes decimals with a comma, sound settings read from the JSON config, such as effect and music pitch and volume, may fail to load or come out wrong. A second copy of the sound manager can also take over from the first. When the player has turned music off, it can still play at startup. Sound should behave the same in every locale and respect the mute setting.

Awake calls float.Parse on strings like SoundJson["effect"]["pitch"], and the code that swaps the music clip calls it on the per-track values, using the current culture. The config is written with dots, so in a comma-decimal culture these calls may throw or read the number wrongly. I will pass CultureInfo.InvariantCulture at each call rather than change the global culture, because that keeps the fix local and matches the pattern I am using in the other managers. Awake also calls Destroy(gameObject) on a duplicate but then keeps going. Destroy is deferred, so the duplicate still sets instance to itself and configures its sources. An early return after Destroy fixes that, and the other singletons need the same fix.

In Start, the else branch sets musicSource.mute to false, so both branches probably end up unmuted and the stored mute preference is ignored. It should be true there. Before flipping it I still need to read the if condition closely so the two branches really are opposites. Tests should parse pitch and volume under a culture such as de-DE and check the values match the JSON. They should create a second manager and check that instance still points to the first. They should also start with mute enabled and check that musicSource.mute is true.